Dragging the map in the test host does not work as a drag. The pointer positions for a drag come from the main camera, but on the map screen the main camera belongs to the map, not the GUI. The GUI camera is also not set up the way EZ GUI expects. As a result, a finger dragging the map does not move the camera by the finger's travel, so tiles around the new centre never load. Map dragging should behave as it does in the game so that a test can cover it.

Today Build adds a bare Camera to the "GUICamera" object and leaves it in its default perspective setup. Drag turns the control's position and the target into screen points through Camera.main. On the map scene Camera.main is probably the map's camera, which moves and has its own scale, so the from and to points come out wrong for a GUI control. EZ GUI's camera is orthographic, centred on the origin, with one unit to a pixel. I'll make the GUICamera orthographic and set orthographicSize to Screen.height / 2, which gives that mapping. Drag will then look up the GUICamera by name and project through it. I prefer that to picking a camera by layer or falling back to Camera.main, because the GUI controls always live in this camera's space. It does assume the object exists, and Build always creates it.

The finger also lifts too soon after the DRAG event. The game's touch layer probably reads that as a flick rather than a drag, so I'll let it rest one more frame before RELEASE_OFF. A test should drag MapController/button by 300,300 and pin the exact camera position. In the other test file, 300 pixels equal 100 units of the map's camera. The test should check the new centre tile and its outline name, and confirm that after further drags moving more than 5 tiles from the last load, the distant tile loads and CurrentTilePoint follows.